The full form now needs to be driven by automated tests: UPDATE and CANCEL, the language flag, and GO on a prepared game folder. The console-sizing code should read the host window's rectangle in a way that works under those tests. The architecture check should also stop evaluating its second condition when the value is empty.

When the console is placed over the host, the code takes myPid.MainWindowHandle and fills MainWindowSize with a direct GetWindowRect call. It then derives DosSize from that: shifted up by 8% and left by 0.5% of the host size, with 110% height. I want this lookup to go through a GetWindow(handle, rectangle) call. That call probably needs to be a project helper rather than the Win32 GetWindow, which takes a command, not a rectangle. I still need to check that an overload with this signature exists and fills the rectangle the same way, so the offsets stay correct when the form is run by the new tests.

In the architecture function, Or evaluates both sides even when sProcessorArchitecture is null or empty. That means String.Compare always runs. OrElse short-circuits and says what is meant, and the result is unchanged: "32b" for "x86" or empty, otherwise "64b". A test should cover the null, empty, "x86" and "AMD64" cases.